The built Init scene can't drive the dialog-scale setting or the FPS display. The dialog has no canvas or scaler for a setting to resize, and there is no FPS counter for the "ShowFps" toggle to switch. A changed dialog scale should resize dialogs and persist. Toggling ShowFps should turn the counter on and off, and that choice should also persist.

Right now InitScene builds the "Dialog" object as a plain inactive child with only a DialogBoxController on it. The settings panel now has a dialog-scale slider, a warning on each scale slider, and debug and FPS toggles. The dialog-scale value needs something to land on. I'm giving the dialog its own Canvas and CanvasScaler plus a PcCanvasOverrider with isDialogScaler set, so the dialog scales independently of the main UI scaler rather than sharing it. The test then reads DialogBoxController's CanvasScaler reference width and expects 4096 × 0.8 after two presses of Plus, both after closing and after a World restart.

For FPS, the AroundTests expect AFPSCounter.Instance to exist and to toggle between Disabled and Normal. So I'm looking up an AFPSCounter on the "FpsCounter" child of root. Because it sits under root, it's kept by DontDestroy. Its starting mode, presumably Disabled, is probably set elsewhere and still needs a look.